The floating title never moves. It records its starting height and a hover angle but has no per-frame behaviour, so it sits still on the title screen. It should gently bob up and down about where it was placed, so the title screen feels alive.

Right now TitleFloat's Start stores absolutePositionY from the transform and sets hoverAngle to zero. Nothing ever reads those values afterwards, so the title is static. The fields hoverSpeed and hoverHeight are already on the class, which means the intent is clearly a sine-based hover. I'll add an Update that advances hoverAngle by Time.deltaTime times hoverSpeed. It then sets the y position to absolutePositionY plus Mathf.Sin(hoverAngle) times hoverHeight.

The offset is computed from the stored base height rather than added to the current y. That way drift can't accumulate, and the title oscillates symmetrically around where it began. I keep the current x and z so other movement along those axes isn't overwritten. hoverAngle grows without bound, but for a title screen that's harmless.

A check should confirm two things. The y stays within hoverHeight of the starting height. The position returns close to that height after each full period of the sine.